In GetRegistryPath, the locals are named wk1 and wk2, which says nothing about what they hold. Someone reading the method has to trace the assignments to see which is the software root and which is the full product subkey path. Please give them descriptive names, with no change in behaviour.

GetRegistryPath picks a root segment: "SOFTWARE" when the key is Registry.LocalMachine, "Software" otherwise. It joins that with Application.ProductName using a backslash and passes the result to key.CreateSubKey. The caller receives a writable key it must dispose. The logic is fine. The only problem is that wk1 and wk2 hide their roles.

I'll rename wk1 to softwareKey and wk2 to subKeyPath. I'll keep everything else as is: the string.Format call, the casing branch (the comment already says both spellings reach the same key), and the comments about ownership and case-insensitivity. Merging the branch into one literal would be a behavioural-looking change beyond a rename, so I'll leave it. Both are locals, so nothing outside the method is affected. No new test is needed, although any existing test of the returned subkey path should still pass unchanged.